In the task editor, the owner, task kind and priority dropdowns can end up with no selection, for example when their value is cleared or reset while the form loads. When that happens the change handlers throw a NullReferenceException and the form crashes. These handlers should tolerate an empty selection so that editing tasks stays stable.

Right now CmbOwner_EditValueChanged casts cmbOwner.SelectedItem to ComUser and reads Sid without checking anything. The kind and priority handlers call cmbTaskKind.SelectedItem.ToString() and cmbTaskPriority.SelectedItem.ToString(). Each of these dereferences SelectedItem, so any edit-value change that leaves the combo empty throws. For the owner, an empty selection carries no user, so I return early and leave _vm.UserSid alone rather than setting it to something made up.

Kind and priority are different. Each handler already sets its default first (TaskKindVal = 1, TaskPriorityVal = 0) and only changes it when the text matches Private or High. Switching to Convert.ToString means a null item becomes an empty string. That fails the comparison, so an empty selection falls back to the default without needing any extra branch. A test should check three things: an empty owner combo leaves UserSid unchanged and does not throw, an empty kind gives 1, and an empty priority gives 0. It should also check that "private" and "HIGH" still map to 0 and 1 regardless of case.